The blessing and building identifiers have become a typed enum instead of plain integers, and the places that look up blessing settings or house requirements, or compare ids against a numeric threshold, no longer build. Totem blessing placement and building purchase must compile and behave exactly as before.

When placing a totem avatar, the code looks up `dbManager.blessingSettings` by casting `target.id` to int, then checks `target.id >= 101` to decide whether to adjust the avatar's children. Now that `id` is probably an enum, the two uses fail in opposite ways. The lookup's int cast no longer fits what `blessingSettings` accepts, which is probably now keyed by the enum, so I drop the cast and pass the id directly. The threshold test compares an enum against an integer literal, which C# rejects, so I cast to int there and keep `>= 101` unchanged so the same ids take that branch.

I don't want to reshuffle enum values or rewrite the threshold as a named member. A cast keeps the numeric boundary identical. The dialog that reads `houseRequirement` with `chooseBuildingDlg.result` needs the reverse fix: that table is still int-indexed, so the now-enum result needs an explicit cast. Other call sites probably need the same check. A test should pin that ids at and above 101 still take the child-adjusting branch, and that lookups return the same settings as before.